PlayerController's actor and crown setup uses short, unclear local names: `css` for the actor prefab name, `crPos` for the crown's offset, `cwTran` for the spawned crown, and `pos1` in two tween completion callbacks. Readers have to work out what each one holds. The same problem shows up in GuidePanel and MissionPanel. In MissionPanel the local names are even swapped relative to what they hold. The goal is names that say what each value is, so the setup code reads directly. Behaviour must not change: the same prefabs spawn at the same positions, and the swim-after-bounce movement stays the same.

The setup method looks up the actor prefab name by passing `CurGameCarId` as a string to `CarData.GetName`. It stores the result in `css` and spawns it from the "ItemPool" pool under this transform. A switch on the car's rarity block then sets `localY` and `crPos`. Later the method spawns "Crown" into `cwTran`, places it at `crPos`, scales it to 0.75, deactivates it and hands it to `CrownController.SetCrownGO`. Two DOTween `OnComplete` callbacks each copy `transform.position` into `pos1`, lerp its y and write it back.

None of these names tells the reader what the value is. `css` reads like a stylesheet reference, not a prefab name. `crPos` and `cwTran` use two different abbreviations for the same crown, so it is not obvious they belong together. `pos1` suggests a `pos2` that does not exist. I want `actorName`, `crownPos`, `crownTran` and plain `pos`, so the crown's offset and its transform read as a pair. While I'm in there I'll also drop the redundant parentheses around `CurGameCarId` in the lookup call. They don't affect evaluation order.

I'm keeping this to renaming. I could also pull the two near-identical lerp callbacks into a shared helper, or turn the rarity switch into a table. Both would touch behaviour-adjacent structure in a change meant to be purely cosmetic. The callbacks also differ: one targets `posY - 0.6f`, the other a fixed `-0.1f`, and only the second resets `actorTran`'s rotation. Folding them together needs its own review. The existing comments about the id blocks and the sink-after-bounce stay attached to the code they describe.

The rename has one compile-level risk. C# forbids a lambda local from reusing the name of a local in the enclosing scope. Renaming `pos1` to `pos` inside both `OnComplete` lambdas is only valid if neither enclosing method already declares a `pos` local, so I need to check both methods. `crownTran` and `actorName` also must not collide with existing fields or locals. `actorTran` is a field, and `actorName` differs from it, so I only need to check for a same-named member elsewhere in the class. The string literals "Crown" and "ItemPool" and the GameObject name stay exactly as they are. Other code may look the crown up by that name.

The same cleanup goes into the related panels. In GuidePanel, `obj` becomes `clone`, and `pos1`/`pos2` become `startPos`/`targetPos` for the finger drag animation. MissionPanel needs more than style. Its `mission` local holds `achievementPage.HasCanGet()` and `achievement` holds `missionPage.HasCanGet()`, and its comment admits the names are misleading. Swapping both the assignments and their uses keeps each tip following its own page and makes the names honest. The combined red-point check ORs the two values, so it is unaffected by the swap.

There is nothing new to unit-test, since no logic changes. The checks that matter are that the project compiles, with no CS0136 shadowing errors from the lambda rename, and that a quick play-through behaves as before. The selected car spawns with the right vertical offset, and the crown sits at its per-rarity position, inactive until `CrownController` shows it. After a bounce, the player sinks slightly toward the expected height. In MissionPanel, the achievement tip lights only for collectable achievements and the mission tip only for collectable missions.